The nested enumerator class under VRCFlowManagerVRC, ObjectNPrivateSealedIEnumerator1ObjectIEnumeratorIDisposableInObVRSiPlObObUnique, has wrappers for its parameterless native members, including MoveNext, but nothing ties the managed type to its native class or resolves those methods. Until that binding exists, these wrappers cannot reach native code. Using the enumerator, for example stepping it with MoveNext, should work the way it already does for other bound wrapper types: the class and each of its methods are resolved once before first use. This matters because the flow manager depends on this enumerator to advance.

The class is a sealed nested wrapper inside VRCFlowManagerVRC. The existing doc comment says its parameterless boolean members share a lookup, invoke, rethrow and unbox sequence. The lookup step needs a native method pointer for each member, and the class has no static state that supplies one. It also never registers a native class pointer in Il2CppClassPointerStore for itself. Any wrapper call probably fails at that lookup, or hands a zero method pointer to the runtime. The root cause is that this nested type was never bound. Its members are declared, but no method info is resolved.

I want one static constructor that does the binding once, plus a static readonly IntPtr for every method the wrappers call. The order matters. First I get the nested type with IL2CPP.GetIl2CppNestedType, using the outer VRCFlowManagerVRC class pointer and the nested name. Next I call il2cpp_runtime_class_init on that pointer so the native static state is ready. Last I resolve each method with IL2CPP.GetIl2CppMethod, passing the name, the return type string ("System.Boolean", "System.Object" or "System.Void") and an empty parameter list, since every member is parameterless. The sibling nested classes in the same outer type are being bound the same way, with their field and method pointers set in their own static constructors.

I could instead resolve the pointer lazily inside each wrapper on first call. That would put a null check and a lookup into every member and scatter the binding across the file. A static constructor with readonly fields matches how the other wrapper types are set up. It runs exactly once, and the runtime guarantees it has finished before any member uses a pointer.

The member names have gaps and unclear numbering: Boolean_4 through Boolean_9, Object_7 through Object_9, Void_5 through Void_11, and a get_Object_1. I keep each field name exactly equal to the native method name it resolves, so a wrapper and its pointer always match. MoveNext is the exception. It is looked up by its real name "MoveNext", while its field is NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_9. I need to check that the MoveNext wrapper reads that exact field name.

There are several edge cases. The nested lookup reads Il2CppClassPointerStore<VRCFlowManagerVRC>.NativeClassPtr, so the outer class must be bound first. Touching the outer type probably triggers its own static constructor, but I should confirm that it sets the pointer rather than assume it. The lookup also depends on the nested name string matching the native class name exactly. A sibling class in another file passes an unreadable string for that name, so the rule here is simply to use whatever name the runtime exposes. If a method's name or return type does not match, GetIl2CppMethod probably returns zero or throws, and I would prefer that to show up during static construction than at a later call. The declared base here is plain Object, not Il2CppSystem.Object as in the siblings. The reason is unclear, and I will leave it alone and not change it.

A test should create or obtain an instance of this enumerator, which runs the static constructor. It should check that the class pointer and every method pointer are non-zero. It should then call MoveNext and at least one Object-returning member and confirm they return without an exception from the invoke or rethrow step. A second test should check that the outer class is initialized before the nested lookup runs.